The workflow wizard can only build the inspection map layer. There is no way to build the feature layer for a workflow table, or to save the chosen columns as that table's map layer view. Users want a "Build and Save Layer" action that builds whichever layer type is picked in the map layer type list and keeps the column order they set. They also want to reorder map layer columns one step up or down. The feature column list should support drag reordering and checking the same way the inspection list does. The Print Templates tab should show the templates for the selected radio button as soon as the tab is opened.

Today butBuildInspLayer_Click collects the checked columns into flds and clears the existing GsGo map layer with ClearGsGoMapLayer(True). For each checked project it then writes a config file. The "Inspection" suffix is hard-coded in three places: the file name (txtWFName.Text + "Inspection.gse.xml"), the layer name ("lyr" + table + "Inspection") and the table argument of WriteODBCtoXML. That is why only the inspection layer can ever be produced. The lsvInsp drag-drop, drag-enter, got-focus and item-checked handlers all refer to lsvInsp by name, so they cannot serve the feature column list.

The build logic is the same for both layer types apart from that suffix. I don't want to copy the routine, so I'll let this one handler also take butBuildLayer.Click and work out a layer suffix, sLayer. It defaults to "Inspection". It becomes empty only when the sender is butBuildLayer and cboMapLayerType is on MapLayerType.Feature. Any other selection keeps the inspection behaviour, and the inspection button is unaffected by the combo. The file name, layer name and WriteODBCtoXML table argument are then built from sLayer. Only the new button saves the column set: it calls wf.CreateMapLayerView with the table name plus suffix and flds. I call it after flds is assembled, so the view matches the order of the checked columns.

ClearGsGoMapLayer currently always gets True. Its flag probably selects the inspection variant, so I'll pass sLayer <> "". That keeps True for inspection and gives False for a feature build. I still need to check what that parameter really controls, so the feature build doesn't clear the wrong layer.

For the list handlers, the cleanest route is to add lsvFeature to each Handles clause and work on CType(sender, ListView) in place of lsvInsp. The reorder code is unchanged otherwise. The clone is still inserted before the original is removed, so the target index stays valid. One thing to keep in mind: flgLoading and m_CheckCount are shared between the two lists. Multi-select check handling assumes one check burst at a time, which should hold because the user works in one list at a time. For single-step reordering I'll add a handler shared by butMapUp and butMapDown that moves ListView3's first selected item by -1 or +1. It exits when nothing is selected, or when the new index would be below 0 or at or past Items.Count, so the first and last items stay put. It removes the item, reinserts it at the new index and reselects it, so repeated clicks keep moving the same column.

The print template reload only runs from RadioButton4.CheckedChanged, so opening the tab can show a stale list. Hooking TabControl1.SelectedIndexChanged to the same handler fixes that. The early exit on an empty txtWFTable keeps it harmless on other tabs, though it will reread templates on every tab switch once a table is set. That cost looks acceptable.

Tests should pin these down. The inspection button must still produce PipeInspection.gse.xml and lyrPipeInspection whatever the combo shows. Build and Save Layer with Feature selected must produce Pipe.gse.xml and lyrPipe, and save the view in the checked-column order. Moving the top item up and the bottom item down must change nothing. Dragging and checking in lsvFeature must reorder and save just as lsvInsp does.